The menu scene has no loader for the gun picked in the menu. Choosing a weapon equips it, but its SimControl model does not appear until a showcase is launched, and the menu tests work around this by launching one and registering gun prefabs by hand. The menu should show the active weapon's gun right away: after start-up, and each time a weapon is chosen, without errors.

Today the Menu scene definition holds only the Constructor (MenuSceneHandler) and _LanguageHandler. MenuInterface guards its lookup with GameObject.Find("Loader"), so in the menu scnLoad usually stays null and OpenGun only equips the weapon. ChoosingAWeaponEquipsItAndLoadsItsGun covers this up by calling LaunchShowcase(GameMode.Menu) before it looks for Loader/SimControl_M9. I'll add a Loader object with SimSceneLoader to the Menu scene. Then MenuInterface can drop the existence guard and always fetch the component. The menu tests can assert on Loader/SimControl_M9 straight after OpenGun, and they should no longer need their per-test AddResource calls for the M9 and G17 prefabs. Where those prefabs now get registered still needs a look.

The risk is SimSceneLoader running when the Menu scene first loads. Its prefab path, Instantiate and parenting currently sit after the block that reads GlobalControl.ACTIVEWEAPON. I'll move them inside that if, so the loader creates nothing when that check fails, which is probably a null active weapon. Because ACTIVEWEAPON is a static, it carries over between tests, so the test setup must reset it to null beside the StorageManager instance. The init test should pin down that RunInit logs no "Exception" and that Loader/SimControl_G17 exists once the menu loads with G17 active.